In the griddle cooking job, the spatula sits at the wrong height. Its handle floats off the blade, and the tracked spatula hovers at a height that has nothing to do with the griddle surface. It looks broken while the player flips patties. The spatula should rest just above the cooking surface with its handle attached naturally to the blade.

Right now the spatula's Handle box is built with a local Y of GriddleY. The spatula node is itself placed in the job's transform space, so that is really a world-level griddle height being reused as a child-local offset. That probably pushes the handle well away from the Blade, which sits at the node's origin. In UpdateVisuals, the spatula's target localPosition uses PattyR as its Y. That ties the tool's hover height to the patty radius, a value with no relation to where the tool should sit. Both look like an unrelated constant picked up by mistake rather than a deliberate choice.

I will replace them with small explicit values. The handle gets a local Y of 0.02 so it rises slightly above the blade, alongside its existing −18° tilt and −0.09 Z offset. The follow target Y becomes 0.045, close to the spatula's initial node Y of 0.05, so the lerp doesn't visibly drop the tool after spawn. I could derive these from GriddleY plus an offset, but the spatula node's Y is already hardcoded at 0.05, so matching that convention is simpler.

Nothing else needs to change. To check, I'll look in the scene: the blade should stay above the griddle and patties without sinking into them, and the handle should connect to the blade.